When the message center gets an exit request, it shuts down the whole application instead of just closing the start-up loading window. A CloseAboutWindow message is also ignored, so the window it is meant to close stays open. Exit should close only the loading window registered under "StartLoading". CloseAboutWindow should close the open Com.Zenvelin.Mate.Windows.ShowWindows window. The comment about what the modules receive on logout should also state that the user is sent as an empty string.

Today Exit marshals itself onto the dispatcher if needed and then calls Application.Current.Shutdown(). That ends the application along with every window. The comment above that call says closing the loading window alone is refused while the main window or the whiteboard is shown. I don't take that as settled. Whether closing only the loading window is enough in each state still needs a look. The request is narrower: fetch the window stored under "StartLoading" through GlobalConfig.GetParams, cast it to Window, and close it if it is there. If nothing is registered, Exit does nothing.

In the pipe message switch, CloseAboutWindow currently falls through with WindowActivated into default and does nothing. I'll give it its own case. It queues work on the dispatcher, walks Application.Current.Windows, and closes the first window whose type full name is "Com.Zenvelin.Mate.Windows.ShowWindows", then stops. I match on the full type name as a string rather than the type, so this file does not need a reference to that type. The dispatcher hop matters because pipe messages probably arrive off the UI thread. The comment next to that case, which says the about window belongs elsewhere, goes away. The logout comment will describe the user as an empty string, not the empty user with Id -1.

Other code changes alongside this. The window code that caches the MateWindow no longer hooks Closed to forget it. The test file sets GlobalProperty.Instance.LastParams before saving. Tests should pin down two things. Exit closes the "StartLoading" window and does not shut the application down. CloseAboutWindow closes one ShowWindows instance and leaves the other windows open.